The poison-blast call to CreateEffectEntity.AsEffect no longer builds. Its named arguments don't match the method's parameter names. It should compile again and still create the PoisonBlastNonVibrance effect at the initiator's position, with its value set to three times the player's damage.

Here the poison blast is spawned by calling AsEffect with the named arguments effectDescription, selfWorldPosition, isFxAllowed and effectOriginRadius. Those names don't resolve against AsEffect's current parameter list, so the call fails to compile. Other callers across the project also carry mismatched names, such as doSetTarget, magnitude, aoeMagnitude, persistent, refreshPassiveSkills and position. The fix is to align every call site with the real parameter names: description, producer, worldPosition, asInitiator, aoe and effectValue.

I keep the values exactly as they are. The position stays initiator.WorldPosition, the flag stays true (now passed as asInitiator), and the radius stays 0 (now passed as aoe). The ReplaceEffectValue(3 * Player.Get.CalculateDamage()) chain and the comment about the default of 30 stay untouched. I still need to confirm that isFxAllowed really mapped to asInitiator and not to some other flag. The remaining callers need the same renaming. A test should check that the blast spawns at the initiator's position with the tripled damage value.